This web panel's code, which computes quantities ("Cálculo de cantidad"), is hard to read. It is full of redundant casts: colour constants like 0xFFFFFF are wrapped in (int), a loop counter increment is cast back to int, and a throwaway variable holds a value only so it can be returned. The same noise appears in related grid code, along with unused using directives. I want this cleaned up so reviewers can see what the code actually does. Behaviour must stay exactly the same: colours, Ajax detection, script loading and grid striping.

Today the Ajax-mode check in this panel works in two steps. It computes (short)(isAjaxCallMode() ? 1 : 0), stores it in gxajaxcallmode, and then returns gxajaxcallmode. The initialisation routine sets every backcolor member to (int)(0xFFFFFF). That covers cmbConPideSub.BackColor, edtConId_Backcolor, edtConDesc_Backcolor, the edtConPorR1 through edtConPorR10 backcolors, edtConPorGrav and edtConUltCanL, and it also sets Form.Backcolor. The script-source loop advances with idxLst = (int)(idxLst+1). None of these casts changes a value. A hex literal like 0xFFFFFF is already an int in C#. The idxLst increment only compiles if idxLst is int or wider, and the existing cast shows that the result already fits. So the casts are pure noise, and they make it hard to spot the few places where a conversion really matters.

The one change that needs care is gxajaxcallmode. I want to return the conditional expression directly, cast to short, and stop assigning the variable. If gxajaxcallmode is a local, nothing changes. If it is a class field, something else may read it after this method runs, and dropping the assignment would leave it at its default value. I still need to search the class for other readers of gxajaxcallmode before committing. If something does read it, I keep the assignment. If nothing does, the field itself can probably go, so no dead member is left behind.

I am only taking out casts that do not change the result. The short cast on the returned value stays, because the method returns short and the conditional expression is an int. The many (short), (int), (String) and (bool) casts inside the object[] arguments passed to AddColumnProperties also stay. Those arrays are object[], so each cast decides which boxed type the callee receives. Removing one would box an int where a short is expected, and the renderer might fail or behave differently at runtime. A blanket "remove all casts" pass would be the tempting route, and this is exactly why it is wrong here.

The grid code elsewhere gets the same treatment. The subGrid1_Backcolor assignments drop their casts. The stripe test ((int)((nGXsfl_95_idx) % (2))) == 0 becomes nGXsfl_95_idx % 2 == 0. In C#, % binds tighter than ==, so the meaning does not change. An even index still gets 0x0 and the "Even" class, and an odd index gets 0xFFFFFF and "Odd". The (String) cast around cmbCanOpe.ToJavascriptSource() can go only if that method already returns a string. The build will confirm this. That file also imports GeneXus.Programs and GeneXus.Encryption without needing them. Its namespace is already GeneXus.Programs, and nothing there appears to use the encryption types, though the compiler has the final say.

Some edge cases are worth checking by value. 0xFFFFFF is well below int.MaxValue, so nothing changes sign. If any Backcolor property turns out to be long or uint, an int literal still converts to it implicitly. The value 0x0 is the same value as before. The version query string "?20261151018690" passed to AddJavascriptSource is untouched.

The project must compile with no new warnings. That proves that every removed cast was implicit and that the removed usings were unused. Beyond that, a test should check that the Ajax-mode method returns 1 for an Ajax request and 0 for a full request. It should check that each listed control's backcolor is still 0xFFFFFF after initialisation. With backcolor style 3, it should check that alternating grid rows keep the same colours and Even/Odd classes as before.